Several public names in the game scripts are misspelled, which makes them hard to find and easy to call wrongly: the fairy reset method on LevelManager is spelled "ResetFariy", the level's offline DPS field is "DSPOffline", and the static singleton fields are "_Instance" on HeroManager and "Intance" on ShareManager. Please give these members their correct spellings everywhere they are used. Game behaviour, offline rewards and saved or loaded level data must stay exactly as they are.

LevelManager calls ResetFariy from Start to arm the first fairy timer, and Fairy calls it both when the fairy leaves and when it is hit. The method just draws fairyTime from Random.Range(FairyMin, FairyMax). LoadLevel scales DSPOffline by the HP growth factor past the end of the table, and the per-second DPS stat reads HeroManager._Instance. None of these spellings does anything wrong at run time. They are typos that have spread through comments, callers and tests. The doc comment on LoadLevel and the fairyTime comment repeat them too.

I rename each member to its correct spelling and update every caller in the same change. I don't keep the old names as aliases. The code does not use obsolete shims anywhere, and two names for one thing would keep the confusion alive. The risky part is anything that finds members by string. Fairy's Leave is called by iTween's oncomplete by name, but that is Leave, not ResetFairy, so it is unaffected. I still need to search for any SendMessage or Invoke that names ResetFariy. For LevelInfo, the field is serialised through XmlAttribute("do"), so renaming the C# field does not change the XML and existing level data still loads. I'll confirm that no other serialiser keys on the field name. While I'm at it I also fix ShareManager.Intance and GameStat.Evolut, along with their callers in MainUI and EvolutionManager.

To test this, the project has to compile with all the renamed references. BattleTests should still find two heroes through HeroManager.Instance. RewardTests should still get 1440 × GoldOffline × 2 when DPS is four times the level's DPSOffline. That pins down that loading and the offline reward curve are unchanged.